On the analytics page, switching the graph period (for example to the 7-day view) while the graph is scrolled leaves the left and right area dots in the wrong place. They keep their positions from the old graph and do not show the new graph's values at the visible edges. Scrolling away and back puts them right, so the dots should already be correct straight after the switch. Also, when every spent value is equal (nothing spent in the period), the saved graph should still be drawn and its data set built, not skipped.

Today the dot positions, the top margins of leftAreaDot and rightAreaDot, seem to be updated only from the graph scroll view's scroll handling. When the user taps txt_7_day, the graph and its bitmap are replaced, but the scroll position does not change, so no scroll event fires. The dots probably keep the margins worked out from the previous graph's values. The fix belongs in whatever rebuilds the graph on a period switch. After the new data is in place, it should run the same dot-placement logic the scroll path uses, at the current scroll offset. I prefer that to forcing a fake scroll, and to writing a second placement routine that could drift from the first.

The flat-data case needs a look in analyticsGraphData. If it scales by the range of the spent values, a zero range probably divides by zero or returns early. That would leave SavedThirtyBitmap unset and ThirtyDaysDataSet unfilled. The range should be handled so that a constant series still produces the bitmap and the full data set.

For the test, I scroll the graph to 300, switch to 7 days, wait for firstValue "1651" and read both dots' top margins on the main thread. Then I scroll to 301 and back to 300 so the scroll path recomputes the dots, and assert the margins match. That ties the switch behaviour to the scroll behaviour without hand-computing pixel values. I also build an analyticsGraphData from 30 zero-valued entries and assert that SavedThirtyBitmap is not null and ThirtyDaysDataSet has 240 points.